On SMT CPUs, creating the ALL (FMA3), ALL (GAME) and CUSTOM profiles loads the machine with one worker per logical processor. The GAME profile is even worse: it asks Cinebench for that many threads and builds an affinity mask of every second logical processor for each of them, so the mask reaches past the processors that exist. These runs should use one worker per physical core, so Prime95 and Cinebench match the one-thread-per-core layout they are pinned to. Otherwise the measured profiles do not reflect the intended load.

Today the three profile-creation paths size their load from threadCount, the number of logical processors. The FMA3 and CUSTOM runs pass it as the worker count to WriteStressConfig. The GAME run passes it to Cinebench as g_threadCount and also uses it as the bound of the loop that builds the affinity mask. That loop's comment says it sets every second bit from 0, so 4 threads give bits 0, 2, 4, 6 (0x55), meaning one thread on each even logical processor. The layout only makes sense when the count is physical cores. With threadCount on a 2-way SMT part, the loop sets bits at twice the processor count. Half the mask then points at processors that do not exist, and the benchmark runs twice as many threads as the pinned slots.

The fix is to use coreCount in all four places: both WriteStressConfig calls, the Cinebench argument string and the loop bound. I also update the loop comment, since the 64-bit overflow limit now applies to coreCount above 32. I am not rewriting the mask builder or deriving the count from the mask. The even-bit layout is deliberate, and only its bound is wrong. I still need to check that coreCount holds the physical core count at this point, and that stressAffinity in the FMA3 and CUSTOM paths is also one bit per core, so the worker count matches it. On a CPU without SMT, the every-second-bit layout probably needs a separate look.

A test should pin down the following for a fixed core and thread count, such as 8 cores and 16 threads: the GAME affinity equals 0x5555, Cinebench receives g_threadCount=8, and both stress configs are written with 8 workers.